After I move a planned station with the map's relocation button, the station counts in the map tooltips are wrong. The sector it left and the sector it joined, as well as the galaxy total, keep showing the numbers from before the move. If I then remove a station that was relocated, its zone stays in the sector and the counts still don't drop. The map's counts should follow every relocation and removal, for the affected sectors and for the galaxy, so that what the map shows matches the complex I'm planning.

The relocation handler, mMap_StatonRelocated, takes the station out of its old zone and puts it in a new tempzone under the clicked sector. It then clears RelocatedStation and calls Update on the map. It never touches the data the map caches per sector. The remove path in Form_Main drops "map.search" and "analyzer" on the sector and "analyzer.stations" on the galaxy node when it removes a zone. The tooltip count is read back from "analyzer.stations.count", so it is probably built once and then reused until someone drops it. A move therefore leaves the old count in both sectors and in the galaxy.

The remove path has a second problem. It looks for the zone in "connections.zones" under the zone's "name". A tempzone created by relocation, import or a complex file is probably added under its id, because every such zone has the name "tempzone". So Contains fails, the zone stays behind, and the caches are never dropped. The fix there is to choose the key first: use the id when the name is "tempzone", otherwise use the name. Then use that key for both Contains and Remove.

For relocation I will do what the remove path already does. I don't want a new invalidation scheme. Before detaching the station I record the old zone's parent sector. After the station is placed, I drop "map.search" and "analyzer" on both the old and the new sector, skipping the old one if there was none. I also drop "analyzer.stations" on the galaxy, reached through the new sector's parent's parent. I considered always rebuilding the counts instead of caching them, but that changes how the tooltips work everywhere for one path's sake. Matching the remove path keeps the two in line.

Edge cases. A station with no parent zone yet has no old sector, so the loop skips it. A move within the same sector drops the same sector twice, which does no harm. The galaxy is taken from the destination sector. That assumes the old and new sectors share one universe, which holds because the map shows one universe at a time.

The existing test works on module_map.Galaxy with a cloned station marked "virtual". It cleans up tempzones by hand in its Finally block. That setup misses both bugs. It never fills the caches before the move, and it never removes the station through the real button. I will rewrite it around a real complex. It creates the complex with ComplexClone, adds a station with ComplexAddNewStation, makes the complex active through SetActiveComplex, and drives everything through mComplexList_ButtonClicked with "button_relocation" and "button_remove". It uses that complex's own universe, which needs an optional universe argument on Sector.

A small StationCounts helper calls GetSectorExclamations for each sector and then GetGalaxyExclamations, so the caches are filled before each step. It returns Alpha, Beta and galaxy counts. The test pins these values: {1, 0, 2} at the start, {2, 0, 3} after the move into Alpha, {1, 1, 3} after moving on to Beta, and {1, 0, 2} after removal. Along the way it checks that the old Alpha zone is gone, that the new zone's parent is Beta, that the Beta zone disappears on removal, and that GetPlayerStations on the complex ends up empty. It also keeps the check that a real, non-virtual station cannot become RelocatedStation. Cleanup removes the complex and resets map.Item to the galaxy.